A Floater whose floatHeight is zero divides by zero when it works out its lift. This produces an undefined or infinite force factor, so the body can be pushed upward with no sane bound. A zero float height should give no lift at all, and a test should cover that case.

Right now Floater computes forceFactor as 1 minus the height of the action point above waterLevel, divided by floatHeight. The code comment itself warns that a floatHeight of zero divides by zero. In float math that gives an infinity or NaN rather than an exception. A body below the water then gets an infinite factor, which passes the positive-factor check, and its lift runs away. The cleanest fix is to guard the division and treat a zero floatHeight as a factor of zero. That skips the lift branch entirely. Clamping floatHeight to some small epsilon would be the other option, but it would invent a huge finite lift. Zero lift matches the idea that the body has no height to float to.

The comment should now say that zero gives no lift. In UtilityTests, FloaterLiftsBelowFloatHeight gains a floatHeight parameter. The existing cases keep 1. A new case puts the raft at y = -0.5 with floatHeight 0 and asserts that its upward velocity stays at or below zero after the run.